When a GeODin query's tables mix rows from different coordinate systems, the plugin layer draws every row. Rows in another EPSG than the layer's end up in the wrong place. Only rows whose EPSG matches the layer's coordinate system should become map points.

ToPoint returns null only when X1 or Y1 is null. Otherwise it turns every row's coordinates into a MapPoint in the layer's spatial reference. A row in another projection keeps its raw numbers, so it lands far off the map. I want ToPoint to return null when all of these hold: SR is set, the table has Info.Column_EPSG, the row's value is not null, and that value differs from Info.CoordSystem.Wkid. Rows with no EPSG column or a null EPSG keep today's behaviour. Reprojecting the mismatched rows would be more work and is not what I'm after. Callers probably already handle null points, since missing coordinates give null too, but that needs a check.

The test uses project P02's all-types query with two rows, one in each system. The layer still reports two points, and exactly one of them is non-null. Its X must match the layer's Wkid: 3566950 for 31467, otherwise 566900.